The chart control's public method for loading network nodes is misspelled "InizializeAllNodes". Every call site has to repeat the misspelling: the diagnostics code that fills the live route chart, and the report view that shows a saved Kirplotter report. That makes the method harder to find by search and looks careless in a public API. Rename it to the correct spelling, InitializeAllNodes, at the declaration and at every caller. Nothing about how the chart or table behaves should change.

In this file, the diagnostics code calls KirplotterChartControl.InizializeAllNodes(AllNodes) on the main window in four places. Each call is inside an AppCurrentDispatcherInvoke action. Two of the actions also set ToggleGraph.IsChecked to true. All four set client.SelectedServer.RouteList either just before or just after the dispatcher call. The method is declared in the chart control with an optional isSize100ScaleView parameter that defaults to true. It marks every node as chart-visible. Its doc comment says the live view shows the last 100 s while a saved report passes false to show its whole range. So these diagnostics calls, which pass only the nodes, get the 100 s live view.

This is a plain rename of a misspelled identifier, so I change only the name. The signature, the default argument, the doc comment and the arguments at each call site all stay as they are. I could add a correctly spelled method and leave the old one as an obsolete forwarder. I'm not doing that because the control is probably only called from inside this project, so keeping the old name buys nothing. Leaving both names would also let the typo keep spreading. Because the rename is all-or-nothing, every caller has to be updated together. That means the four calls in this file, the report view's listViewMtrChart_REP.InitializeAllNodes(report.AllNodes, false), and the declaration itself.

The risk is a missed reference, and the compiler will report any missed C# call site. I still need to search the project for other uses of the old spelling, probably in XAML, reflection or string-based lookups, because the compiler won't flag those. No behaviour changes, so a test only needs to pin down that the project builds. Optionally it can check that a report still passes false and so shows its full range.